The codebase has misspelled identifiers, such as the ice block's "freezed" star scale constant and similar typos elsewhere ("Radjus", "mateiral", "Dublicate", "Quailty", "standart"). These make the code harder to read and search. They should be corrected to proper English without changing behaviour.

In the ice block power-up, the constant holding the star's shrunken scale while frozen, 0.95, is named freezedStarScale. It is used in two places. One computes starZ from the boundary shape's front Z, the offset and the ice height. The other tweens the star's localScale to a uniform vector of that value. "Freezed" is not a word, so I am renaming the constant to frozenStarScale. The value stays 0.95, and both uses are updated so the arithmetic and the tween stay identical.

The constant is private to the class, so no other file can reference it and this rename has no outside impact. The same cleanup touches other files. Some of those renames are non-private, such as SetPoistion, ShatterConfig.standart and the Shake parameter name, and their callers will probably need a search. That includes any named-argument uses. There is no behaviour to pin down with a new test. A successful compile, plus the existing freeze animation looking unchanged, is enough confirmation.